When a user signs in inside the app with a password or an OTP, instead of through the web login, the balance that loads afterwards has no sport token to work with. After an in-app sign-in, the balance should load for the signed-in user just as it does after a web login.

Right now this view model sets IsBalanceBusy, calls LoadServiceDataHelper.LoadBalance(false), then clears the flag. It assumes SystemResources.Resources.SportAuthToken is already filled. That holds after the web login, which supplies the token. An in-app sign-in does not, so the token is empty when the balance loads. I want to fill it lazily, right before LoadBalance, and only when it is empty. I ask the core API through CoreClientHelper.Execute with GetServiceAuthToken and the user id from Secure.GetUserId(), and store the returned Token as a string. The null-conditional only guards a null response. It does not guard a null Token.

An existing token is left untouched. If the request throws, the existing comment applies: IsBalanceBusy stays true. The two sign-in paths, normal and OTP, also need to set IsAuthorized before they broadcast their result. A test should sign in through both paths and see the expected balance.